The upload jobs that read data from the instrument disagree on the names they use for the same ideas. This job passes `DownloadData` as the operation to its special functions: the change counter loader, the add-electronics reader and both linearisation tables. Sibling jobs pass `Download` or `loadVariables` for the same direction. Completion is checked against `Done` here but against `Ready` or `jobDone` elsewhere. Reading from the device should be called `upload` and completion `done` in every job. Then the code says what it does, and one naming scheme can be kept across the suite.

Right now this upload job builds its special functions with `SpecialCommFunctions.CommFunctionOperations.DownloadData`. That covers `SpecialCommFunctionChangeCounterP3`, `SpecialCommFunctionAddElectronicsP3`, `SpecialCommFunctionLintableP3` and `SpecialCommFunctionSensLintableP3`. After each `DoJob()` it moves on when `CommFunctionState == JobStates.Done`. The P2 upload job uses `Download` and `JobStates.Ready` for the same pattern. The FMCW job uses `loadVariables` and `jobDone`. All of them read from the device: they ask `UploadRequired` or `UpDnloadRequired` whether a read is needed and then copy tables into `devData`. So the operation name contradicts the direction, and the finished state has three spellings.

The operation and state members are being unified to `upload` and `done`. Every caller has to follow at the same time, or the suite will not build. In this file that means the four constructor calls pass `upload` and the four completion checks compare with `JobStates.done`. Nothing else in the state machine changes. The `UploadRequired` gates stay as they are. So do the table size of 128, `EndValue = 10000` on the sensor table, and the skip to `linTable` when electronics data is not needed. The progress calls and the capture of `serialNumberOld` after `CopyDataFromIdentInfo` also stay.

I could keep the old names as aliases next to the new ones, for example by giving `DownloadData` the same value as `upload`. That would spare the call sites, but it keeps the misleading "download" wording in the read jobs. It also leaves three ways to say "done", which is the confusion this work is meant to remove. A rename that fails the build wherever a call site is missed is easier to trust, so I prefer updating every caller.

The real risk is meaning, not spelling. Before this, the special functions may have branched on the operation value. If so, `upload` must take the same branch that `DownloadData`, `Download` and `loadVariables` took in these jobs. Otherwise a read job could start sending data to the device. I still need to check how each of these functions interprets the operation argument. The state check carries the same risk. If `done` is not the state that `DoJob` sets at the end, the wait states never leave. The job would then sit in the state that waits for the change counter loader forever, with no error raised.

Other files use these members too. The P2 upload job, the page-wise P3 upload job and the FMCW job change alongside this one. The download jobs, and any code that writes or compares `JobStates` values, probably need the same treatment. I also need to check whether anything persists or logs these enum values by name, and whether any comments still speak of "download" for a read.

A test should drive this job against a fake comm server whose special functions report `done`. It should confirm that the job moves from the change counter step through add-electronics to `linTable` and `linTableDif`. It should also confirm that every special function is built with `upload`. A second case should cover a failed linearisation read, with `Success` false once `done` is reached. It should check that the error path is still taken, so that the renamed completion state is known to be the one the functions actually emit.